Several methods on the game session have names that do not describe what they do, and this makes the entity and level code hard to read. A method named for resetting the timer actually resumes it. The "collisions" accessors hand back the voxel world. One overload of the entity collision check blasts blocks out of the world, and the other tests whether a sphere has left the player's view frustum. A method returning the session itself is not needed. I want every caller to read as what actually happens, with gameplay behaviour left exactly as it is.

The accessors on GameSession named GetCollisions and SetCollisions only get and set the VoxelWorld field. ResetCollisions disposes nothing; it builds a fresh VoxelWorld from the level's spawn records. ResetTimer calls Timer.Resume and sets stats.IsTiming to true, so it starts timing rather than resetting anything. The two CheckEntityCollision overloads are the worst case. The two-sphere one forwards to VoxelWorld.CollectPickups, which destroys blocks: the world test expects 10 cells destroyed and 8 bytes collected. The one-sphere overload returns true when Player.ViewFrustum does not fully contain the sphere, which projectiles, missiles, bullets and pickups use to despawn once they leave the arena. With overloads sharing one name, a reader of Projectile or HomingMissile cannot tell the hit check from the bounds check.

I will rename these members to say what they do: world get/set/reset, StartTimer, BlastBlocks and IsOutsideArena. I will also rename the VoxelWorld method that the session forwards to, so that both layers use the same word. TryStartTimer is called from GameplayScreen2's draw path, so I am naming it after where it runs. GetState just returns this and adds nothing. I will delete it rather than rename it, but I still need to check that nothing in the project calls it. I am not adding aliases or obsolete shims. These are internal calls, and a clean rename keeps the compiler pointing at every caller.

Every call site has to move: SessionManager, the entity classes (Projectile, HomingMissile, ShockwaveProjectile, MissileProjectile, EnemyBullet, PowerUpPickup), the gameplay screen, VoxelWorld's own ScheduleShooterRemoval, and the tests. No logic changes. The existing tests should keep passing unchanged apart from names, which means the blast counts and the timer-resume behaviour in the level-state test stay pinned as they are.